When a termbase's definition cannot be built on first access, for example a definition with no index, the failure leaves the termbase looking activated. Later property reads return at once and hand back a missing definition or missing source and target indexes, with no further error. A failed activation should be retried on the next access, the same way a failed connect already is.

Activate connects through connection.ServerConnector.Connect and then sets activated to true before building the TermbaseDefinition. That order is on purpose: code that reads Termbase properties while the definition is built returns at once from Activate and does not reconnect. But everything after the flag is set can still throw. That covers the definition constructor, GetDefaultEntryClass, the EntryClasses lookup, and the Indexes[0] read, which throws when the definition has no index. In that case activated stays true while definition, defaultEntryClass, sourceIndex and targetIndex are left unset or partly set, and no later access ever retries. The comment already promises a retry only when Connect throws.

I cannot set the flag after the build, because the re-entrant reads during construction rely on it being true. So I wrap the definition work in a try block and set activated back to false in a catch that rethrows. The caller still sees the first error, and the next access runs Activate again. termbaseConnector stays assigned, which is harmless because a retry reconnects and overwrites it. I update the comment to say that a failed definition also leads to a retry. A test should build a termbase whose definition has lost an index and check that logging in and reading entries then works as expected. It should also check that the wizard and index lookup cope with the missing index.